The private helper `_GetLOINCCode` misspells its analyte parameter as "analtyeName". That makes the LOINC lookup code harder to read and search. Please rename it to the correct spelling so readers can find it easily. Behavior must stay exactly the same.

`_GetLOINCCode(long? modelPKID, string analtyeName, string specimenName)` builds a list of filters. One of those filters is `fltDef.AnalyteName`, and its `ItemValues` is set from the parameter `analtyeName`. The transposed letters are only a typo. Still, a grep for "analyteName" misses this spot, and anyone reading the filter assignment has to stop and check that it is the same value. The method is private and static, so the parameter name is not part of any public surface.

The fix is to rename the parameter to `analyteName` and update its one use in the `AnalyteName` filter assignment. Both spots need to change together, or the build breaks. Callers probably pass the value by position, but I should check for named arguments using the old spelling, because those would stop compiling. This is a pure rename with no behavior change. Existing lookup tests, if there are any, should pass as they are, and no new test is needed.